The ILSSystem view model uses bare numbers for values that have names. The ILSSystem tree node is looked up with TabId 7. The flash-code sub-items get MID 0x79, 0x7a or 0x7b depending on whether the Norvinor tab is Front, Rear Lower or Rear Upper. A reader cannot tell what these numbers mean, and they can drift from the definitions used elsewhere. I want the file to refer to these values by their names, with no change in behaviour, matching the cleanup in the sibling view models.

Today the ILSSystemTreeIndex getter recomputes the index on every read. It searches configTreeVM.TreeItemsList for the first item whose TabId equals the literal 7. In the flash-code path, subItem.MID is set to one of the hex literals 0x79, 0x7a or 0x7b, chosen by currentTab among the three Norvinor ILSSystemTabTypes. The PID already uses a named value, ILSSystemPID.FlashCode, so the file mixes named and unnamed values.

The fix is to compare against (int)TabTypes.ILSSystem and to assign the MID values from the existing Constants fields: NorviNor_Front_SIFLILS, NorviNor_Rear_Lower_ILS and NorviNor_Rear_Upper_ILS. The Rear Lower view model is already being moved off its literal 122 to Constants.NorviNor_Rear_Lower_ILS, so using the same constants here keeps one source of truth. Before the swap I still have to check that TabTypes.ILSSystem equals 7 and that the three constants equal 0x79, 0x7a and 0x7b. I also have to confirm the constants are typed so they assign to MID without a cast. If any value differs, this stops being a pure rename.

Behaviour should stay identical. The getter still overwrites the backing field on every read, so a value set through the setter is never returned. If no item matches, it still returns -1, and later indexing with it would throw. I only reword the comment to name the ILSSystem TabId instead of the number. A test should pin down that each Norvinor tab still produces the same MID byte and that the tree index resolves to the same node as before.